The serial receive handler currently shows each incoming chunk only as hex, so replies never get built up as text. That means code that checks the device's text answers gets nothing to check. Separately, the HTTP URL setting fails on the device because the AT+HTTPURL command sends the URL unquoted.

Right now the receive path runs in two branches. Each one prints every byte of recvBuf as two hex digits, copies the buffer into strComRecvHex at strComRecvHexIndex, and then sets that index to the chunk length (num). Neither branch ever turns the bytes into text, so strComRecv never receives the device's reply. Logic that waits for an AT response string probably reads strComRecv, and it sees nothing. My fix is to append Encoding.Default.GetString(recvBuf) to strComRecv in both branches. I'm appending rather than assigning because a reply can be split across several reads. I'll leave the hex buffer handling exactly as it is. Something still needs to clear strComRecv before each command, and I need to check where that happens.

The HTTPURL1 value can contain commas and other characters, so the module most likely wants it as a quoted string argument. I'll wrap it in escaped quotes inside setParmeter. A good test sends a URL with a comma and confirms that the configuration succeeds.